Getting a user's roles from the Active Directory role provider can fail or act oddly, because the memberOf group names are looked up only after the directory searcher has been closed. The same lookups also run twice. Roles should resolve reliably, and each lookup should happen once.

Right now, inside the using block for GetAdSearcher, I build `sequence` from DataHelper.GetStrings over the row's MemberOf values. It is a Select that calls DirectoryExtension.GetSAMAccountNameByDN, then Distinct, then a Where that drops empty names. LINQ defers all of that, so nothing runs inside the block. The lookups happen only when `roles.AddRange(sequence)` enumerates it, and by then the searcher is disposed. A second AddRange enumerates the sequence again, which repeats every DN lookup against the directory.

The fix is to end the chain with ToList while still inside the using block. That forces the lookups to run once while the searcher is open, and both AddRange calls reuse the same list. Hoisting the AddRange calls into the block would also work, but it would widen the searcher's scope for no reason. I'll rewrite the comment so it says the query is now eager.

A test should check that roles-for-user returns the direct group, say Inner. It should also confirm the result has no duplicates or empty entries.